The SQL row-count check opens a SqlConnection and SqlCommand and never closes or disposes them. Every run leaks a pooled connection until the garbage collector happens to reclaim it, and repeated runs can exhaust the pool. The connection and command should be released every time, including when the query throws.

Right now the method builds a SqlConnection from sqlConnStrBuilder, attaches a new SqlCommand, opens the connection and casts the result of ExecuteScalar to int. Nothing closes or disposes either object afterward. The comment warns that a null or bigint result makes that cast throw, and when it does, the open connection is simply abandoned. Even on success the connection stays checked out of the pool until finalization. I could add explicit Close calls or a try/finally. Stacked using blocks are cleaner, though, and they also cover the exception path.

rowCount is used later for the min/max comparison, so I declare it before the blocks and assign it inside. The rest of the method stays unchanged. The cast behaviour and its comment stay as they are. A test should show that after many calls, and after a call whose query returns null, the connection no longer shows as open.